The WooCommerce sync matches remote products and variations to local articles through two metadata keys: the Evo article id and the database GUID. Those key names are typed out as literal strings in many places, both when metadata is written and when it is read back for matching, conflict checks and log messages. The same goes for the "Colore" variation attribute name. A typo or a later rename in any one spot would silently break matching or orphan detection. Each of these names should be defined in one place, and the values already stored on remote shops must keep matching.

Today WooShop writes "it.evolution.Evo4.id" and "it.evolution.Evo4.guid.db" into product and variation metadata with TryAdd. It then reads the same literals back in several places: when building the remoteVariations dictionary, in the conflict exception's "woo.conflict.remoteGuid" entry, in the warning about a product tied to another article, and in the _tryGetRemoteArticoloId and _tryGetRemoteGuid helpers. The model-side mapping code in ALVERO.CalvoVo.Model repeats both literals to decide whether a WooProduct maps to a local id. Every one of these spots has to spell the keys identically. Nothing enforces that, and a mismatch would not fail loudly. A variation whose keys are not found never enters the dictionary, so it is neither updated nor deleted as an orphan. A product would simply map as unmapped.

The fix is to give these keys one definition, in a small shared holder for Woo metadata names, and refer to it from every reader and writer. I want it somewhere both WooShop and the model mapping can reach, because the matching logic is split across the two. The "Colore" attribute name used for LastOrDefault and RemoveAll on the variation attributes gets the same treatment. It is best placed beside the product attribute type, since it names an attribute rather than a metadata key.

I could instead add a helper that extracts the id and the GUID from a metadata collection, since the parse-and-compare pattern repeats. But the call sites differ in detail. One uses int.Parse, others int.TryParse. One rejects an empty string before Guid.Parse, while the helpers use TryParse and return null when the key is absent. Folding them together would change behaviour at the edges. Naming the keys only is a pure rename and keeps every condition exactly as it is.

The values must equal the current literals byte for byte, because existing remote products and variations already carry metadata under those keys. If a constant drifted, every previously synced item would look foreign, and variations would stop being reconciled. The "Colore" constant likewise has to match the attribute name already stored on variations. The differing GUID formats stay as they are: the product writes the "B" format and the variation writes guidApp, which is the "N" format. Guid.Parse and Guid.TryParse accept both, so the comparisons still work, and changing the format is a separate matter from this rename. Other keys such as "cf", guid.app, collection_id and the evoCod* entries are written only here and not read for matching. I leave them literal for now, though they could join later.

The same sweep probably makes sense for nearby magic values that carry identity: the shop type number 11 in the builder registration, the "rest_no_route" code in IsNotFound, the console formatter name, and the Evo environment variable names. Each of these must keep its current value, for the same reason. The formatter name has to match whatever ZalreviaConsoleFormatter registers under, so I should point the option at the formatter's own name and fix the comment that still says EvoConsoleFormatter.

A test should pin the constant values to the exact current strings, so a future edit cannot change them unnoticed. A round-trip test would add more: build metadata the way WooShop does, with the "N"-format GUID on a variation and the "B"-format one on a product. Then check that the mapping code and the variation dictionary logic both recognise the item, and that an item carrying a different database GUID is rejected.